The private field holding the leaderboard ID in LeaderBoardTest is misspelled "leaderboadrId". The typo makes the code harder to read and search. It should be spelled correctly, and the way scores are submitted and the leaderboard is shown must not change.

LeaderBoardTest keeps a private string, leaderboadrId, set to the placeholder "YOUR_LEADERBOARD_ID". OnGPSHighScoreClicked passes it to GoogleGameCenter.SubmitScore with a fixed 500, and OnGPSShowScoreClicked passes it to GoogleGameCenter.showLeaderboard. The misspelling is only cosmetic, but anyone grepping for "leaderboard" misses this field. I'm renaming it to leaderboardId and updating both call sites in the same edit. Since the field is private, nothing outside the class can refer to it by name. I'm leaving the value and the fixed score untouched.

One thing to check: because the field is private and not marked [SerializeField], Unity probably doesn't serialize it, so the rename shouldn't affect scene or prefab data. I'd still confirm that no inspector override or reflection-based lookup uses the old name. The lowercase showLeaderboard is GoogleGameCenter's own API, so it stays as it is. There's no logic to test here. A compile check, plus clicking both buttons to confirm the same ID still reaches GoogleGameCenter, is enough.